Suspended tasks hand back form post data through `GetPostData()` as a separate workflow-specific post data type, even though the stored value is already a `Meldanix.PostData`. Callers now need the shared `Meldanix.PostData` so that form fields, values and results are handled one way everywhere.

Right now `GetPostData()` reads the "PostData" entry from `Properties` and casts it to `Meldanix.PostData`. If there is no entry, it uses an empty `Meldanix.PostData`. It then copies that object's `FormFields` into a new `Meldanix.Common.Core.Workflow.Tasks.PostData`. So callers get a second type that carries the same data. The shared `Meldanix.PostData` already has a constructor that takes a `NameValueCollection`. It keeps repeated names as separate values and turns a name with no values into an empty string. That makes it the natural return type.

I'll change the return type and build a new `Meldanix.PostData` from `rawPostData.FormFields`. I'm not returning the stored instance directly because a copy keeps callers from changing the suspended task's stored properties. When no "PostData" entry exists, the method still returns an empty object, never null. Callers that used the old type, and any conversions they did, probably need updating. Tests should check that field order, repeated values and the empty case survive.